Under Mono, printing a recipe does not work. The preview window does not show the recipe pages properly after the printer dialog, and the preview's own Print button sends nothing to the printer. Users on Mono need the preview to show the recipe and its Print button to actually print it to the printer they chose.

Right now the print path calls InitialiseDrawNewRecipe2, sets printDocument1 as the document of printPreviewDialog1 and shows the preview. The print dialog only picks printer settings. Under Mono two things probably go wrong. First, the dialog seems to leave a printing controller on printDocument1, so the preview prints through that controller instead of drawing its pages. Second, the preview toolbar's Print button does nothing. My fix for the first problem is to set a fresh StandardPrintController on printDocument1 just before the document is handed to the preview.

For the second problem, the preview does not expose its toolbar directly. In the frmRecipe constructor I walk printPreviewDialog1.Controls and hook ButtonClick on any ToolBar I find. The handler acts only when the button's ToolTipText is "Print". It resets the controller to a StandardPrintController and calls printDocument1.Print(). The tooltip string is fragile and probably breaks on localised runtimes.

One edge case is .NET. If the native Print button works there, it may already print, and my handler could print a second copy, so that path still needs a look. A test should check that the preview renders pages after the dialog, and that pressing Print produces exactly one job on the chosen printer.